Across the design server sources, many small methods assign a value to a local variable only to return it on the next line. This shows up in the boilerplate MemberwiseClone and ToString overrides on the outer class and on every nested class in this file, and in simple getters elsewhere. The extra locals add noise, make the repeated overrides harder to scan, and hide the fact that these methods just return one expression. The code should return the expression directly everywhere. Behaviour, attributes, signatures and the order of calls must stay exactly the same.

In this file the outer class and each of its nested classes carry the same pair of overrides. MemberwiseClone first calls ObjectImpl.clone(this), then calls base.MemberwiseClone() and puts the result into a local named clone before returning it. ToString calls ObjectImpl.jloToString(this), puts the result into a local named text, and returns that. Neither local is read anywhere else, reassigned or inspected, so each is only a temporary between the call and the return.

Nothing is broken. The need is readability and consistency. The pattern repeats many times in this file and again across sibling files, where the temporaries go by other names such as result, local, var_object, returnValue, obj, str and retval. That makes near-identical code look different from file to file, and a reader has to check each time that the temporary isn't used again. Returning the expression directly makes each method one clear statement and lines the overrides up across the codebase.

The fix I want is the smallest one: fold each temporary into its return statement. I'm not collapsing the overrides into a shared base class or helper, even though the repetition hints at it. The [JavaFlags] attributes, including JavaFlags(4227073) on ToString, the virtual or override modifiers, and the public MemberwiseClone that hides the base one all look like they carry meaning for the runtime layer, and changing the type hierarchy is a much bigger, riskier step than this cleanup justifies. I also keep ObjectImpl.clone(this) as its own statement ahead of the copy. A comment in a related file explains why: the runtime clone check has to run first so that a class without clone support throws before any copy is made. Folding only the return keeps that order as it is.

There are a few edge cases to check. Evaluation order is unchanged, because the single expression that used to feed the local is now evaluated directly in the return. Return types already match the declared types (object and string), so no implicit conversion is added or lost. In other files some getters pass arguments, for example getProjectionTarget(source, false), or build new objects such as a new DesignDimension or a new MemberSlave. Those keep the same arguments and the same order of construction. Some of those files carry comments about copy and ownership semantics, and I leave them in place since the behaviour they describe doesn't change. Where a temporary has the same name as something else, such as the one named var_object next to the @object parameter, dropping it removes no other reference.

Beyond this file, the same mechanical cleanup applies to the other design server, sketchXYZ and rose sources: the matching MemberwiseClone and ToString overrides, the PatternOperation nested predicate and exception, the DesignComponent accessors like canSuppress, getOwner, isOwnedBy and getWorkspace, and the small getters like getSession, getDirection, getVector and getSketch. Each gets the same one-line return. No call sites need to change, because no signature changes.

For tests, the main goal is to pin down that behaviour is identical. A test should check that MemberwiseClone on a nested type still returns a distinct instance of the same runtime type. It should also check that a type whose clone check fails still throws before any copy is produced. ToString should still return exactly what ObjectImpl.jloToString gives for the instance. For the getters, the existing tests should pass unchanged. A build with warnings treated as errors would also confirm that no unused-variable warning or type mismatch crept in.